When a player replays a cleared level and earns fewer stars than before, the reward works out negative, so gold and experience drop. A worse replay should simply pay nothing. Only stars above the level's saved best should earn 100 coins and 100 experience each.

Right now rewardCoin and rewardExp are both the difference between gamingData.starLevel and gameLevel.starCount, times 100. The existing comment admits that a replay with fewer stars gives a negative amount and that it is still added to gold and exp further down. Going from 1 to 3 stars correctly pays 200. A 3-star level replayed at 1 star, though, takes 200 from each. The cleanest fix is to clamp the star difference at zero with Mathf.Max before multiplying, so both values are never below zero. Equal stars already pay zero, and that does not change. The later code that only runs when rewardCoin is above zero keeps working.

Alongside this, the aiming timer in UI_RedDotUI should reset after each shot adds it to AimingTime, so each shot counts only its own aiming time. A play test should replay a 3-star level with fewer stars and check that gold and exp are unchanged. It should also confirm that a first clear with three stars pays 300.